Several script macros in the MyChild game crash or misbehave on bad input when they should log a clear error. Cleaning with a delta larger than what remains on a property subtracts the wrong amount and leaves the value and the dirtiness total wrong. Setting the time of day with a name that is not a known period throws instead of logging. UnlockOnly on a navigation that does not exist throws a null reference while building its own error message. Toggle on a missing panel crashes. These should degrade gracefully so content authors get usable log errors.

In the cleaning loop, when deltaVal is not smaller than the property's remaining value, the else branch computes deltaVal minus the property value. That is the leftover, not the amount that can actually be removed. Subtracting it can leave the property above zero or push it below zero, and dirtiness drifts the same way. What I want is to remove whatever is left, capped at deltaVal, so I take Mathf.Min of the two. That drains the property to zero and reduces dirtiness by the same amount, which keeps the two consistent. It also works if both branches ever see equal values.

For the period macro, Enum.Parse throws on a name that is not in the enum. The existing code already checks whether target is a GameTime.TimeOfDayPeriod and has an else branch for the failure case, but it can never reach that branch. I wrap the parse in a try/catch that leaves target null, so a bad name falls through to that existing else branch. I keep the case-insensitive flag and update the comment to say a bad name is logged. I could use Enum.TryParse instead, but whether it is available depends on the runtime this project targets. The try/catch reuses the existing check and is sure to work.

In UnlockOnly, the error path calls navigation.GetType() when navigation can be null, because Get is called with false and probably returns null when the name is not found. I make the message handle null and include the name. Toggle gets a null check on the panel with an error that names it. Tests should cover an over-large delta zeroing the property with dirtiness reduced by the old value, an unknown period name being logged without a throw, and missing navigation and panel names logging without a throw.